In the dialog that runs a policy's tasks, the Start and Cancel buttons do not show where they should at the bottom right. They can end up pushed out of view, so users cannot reliably start the tasks or close the dialog. The Status column is also too narrow to show values such as "CompletedSuccess" in full. Both buttons should sit in place and the status should be readable.

The dialog builds its bottom button panel with only a height of 40, so the panel starts at a Panel's default width. The buttons are placed at x 472 and 556 and anchored Right | Top. Anchoring records each button's distance from the panel's right edge at the moment it is added. Against a narrow panel that distance is negative, and once docking widens the panel to the dialog, the buttons slide further right, out of view. Giving the panel the dialog's client width up front, before the buttons are added, keeps the recorded margins true. That is the smallest fix. It is simpler than turning off anchoring or reordering the code to add the buttons after docking. It depends on ClientSize already being set by then, which I still need to check in this constructor. I'll add a short comment saying why the size is set early, and make the same fix in the policy settings dialog.

I'll widen Status from 90 to 125 and take that width from Message (270 to 235), so the total column width stays the same. A UI test should click Start, wait for the tasks to finish, and check that the buttons lie inside the dialog's client area.